The agenda panel wca01n1 lays out a day's appointment slots. Its minute mode, where slots are spaced by a number of minutes, has no automated coverage. With no start time given, the slots should begin at 08:00 and step by the given minutes. When a step passes minute 59 it should carry into the next hour, so a 50-minute spacing gives 08:00, 08:50 and 09:40. Without a test, a regression in this hour carry-over would go unnoticed.

The calculate button's event on wca01n1, E22V1GP2, fills the slot array AV75V_CMAgeHra. It works from panel variables: the user AV12CMAgeUsu, the date AV29CMAgeDta, AV46Considerar, the patient count AV30QtdPac, the step AV73Minutos, and the bounds AV71CMAgeHraIni and AV72CMAgeHraFin. The existing tests open programs through Db.Open and ClassLoader.Execute and then call handlers by reflection through the Event helper. I follow that pattern rather than driving any UI. A UI route isn't practical anyway, because once execute returns there is no window, so the event reads the fields I set and does not read its controls.

The setup runs execute with the panel's parameters and sets exitExecuted to true. It then assigns the inputs directly. AV30QtdPac is 0, so I take it that minute mode is the path used. AV73Minutos is 50. The start time is DateTime.MinValue, meaning none is given, and the end time is DateTime.MinValue plus 18 hours. With no start time the event should default to 08:00. The 50-minute step is chosen so the third slot crosses an hour, which is where a wrong carry would show. A bug there would probably give a minute value of 90 or a wrong hour.

The test checks only the time of day of the first three slots: 08:00, 08:50 and 09:40. It leaves the date part and the array length alone, because those depend on other rules I don't want to pin down here. GXutil.MessageSink is set to a no-op so that any message the event raises does not block the test, and it is reset in the finally block. Unlike the neighbouring test, this one writes no database rows, so it needs no cleanup call.